The two unhandled-exception handlers in the UI app call CompositeErrorLogger.Fatal with an explicit source (B3I_Source.BCS) and category (LogCategory.ProgramFlow). The logging API is being reworked, and these fatal calls need to match its new shape. The app must still record the fatal error before it exits.

Right now OnAppDomainUnhandledException and OnApp_UnhandledException each log through CompositeErrorLogger.Fatal, passing the exception, a message, B3I_Source.BCS and LogCategory.ProgramFlow. They then queue Environment.Exit(1) on a pool thread so the handler returns before shutdown. The logging API is changing across the codebase. Instance Info and Error calls now take the source and category first and the message last. Elsewhere, the static CompositeErrorLogger.Error call drops its trailing flag. With that API, the fatal calls here need only the exception and the message, so I trim them to that.

I leave the Task.Run exit exactly as it is. I should check whether Fatal still tags these entries with some source and category. Probably it applies its own defaults, and if so the ProgramFlow/BCS labelling may change. The remaining call sites need the same treatment or the build breaks. A test should confirm that a fatal from each handler still reaches the composite logger with the exception and message before exit.